Clean up the readability of the Configurator form code. The proxy-check path spells out the full namespace for the proxy configuration type, and the Windows version check uses a cryptic local name. The code should read cleanly with behaviour unchanged, matching similar tidying elsewhere in the configurator.

In the form, the branch that verifies the applied proxy declares its local with the fully qualified Nexus.IPConfiguration.Management.Wrappers.ProxyConfig, even though other Nexus namespaces are already imported. The OS check stores os.Version in a variable named vs, which says nothing. Neither is a bug. They are noise that makes the file harder to scan, and the same kind of cleanup is happening in the parameter-decoding code and the config manager.

I'll add a using for the Wrappers namespace so the local can be typed simply as ProxyConfig, and rename vs to version. One risk with the new using is an ambiguous ProxyConfig or DNS name if another imported namespace defines the same type. That probably doesn't happen, but the build will show it. Logic stays identical: the Win32NT platform check and the Major >= 6 comparison don't change. So the existing proxy and version behaviour is what any test should keep confirming.